In the test racing game, the AI opponents' skill can leave the skill range that RacingGame sets for the current race and difficulty. The opponents should stay within that range for the whole race, and the race test should check this on every lap.

TestGame sets up three AI groups, with GroupDistance 0, 3 and 6. Nothing there ties the group skill bounds to the per-race TrackSkill entry that RacingGame draws each car's skill from. So a group can probably push a VehicleAI's Skill outside minSkill..maxSkill for the race at the chosen difficulty. My fix is to set each group up from trackSkills[difficulty - 1, CurrentRace]. That way the groups work inside the same range as the initial draw, and I don't clamp values after the fact. I only do the setup when trackSkills is non-null and an OffGame singleton exists, so setups without those keep running.

In the RaceJobs lap test I look up the same TrackSkill entry once, before the lap loop. After each lap-drive wait, I assert that every vehicle except the player's Car has a VehicleAI.Skill in range. The check uses Assert.InRange, whose bounds are inclusive. Checking on every lap catches drift that builds up during the race, which a check only at the start would miss.